The torch control starts the camera under the wrong conditions. When Vuforia is disabled or no camera device exists, it still tries to start one. When Vuforia is enabled and a camera exists, it does not start it. The camera should start only when both hold, so the torch works and absent devices are never touched.

In TorchCtrl.Start the guard is inverted. It calls CameraDevice.Instance.Init and Start when Vuforia is disabled or the instance is null. In the null case that dereferences nothing and throws. In the normal enabled case it never initialises the camera. The fix is to flip the condition so both must be true: IsVuforiaEnabled() and a non-null Instance. I'd rather not add an early return or wrap the call in a try/catch, because a single correct condition says exactly what is meant and keeps the surrounding structure intact.

The window test should pin down all three cases. First, with Vuforia disabled, the camera must stay uninitialised and unstarted. Second, with the instance set to null, Start must not throw. Third, with both conditions met, the camera ends up inited and started. I'll keep a local reference to the fake camera, because the test swaps CameraDevice.Instance to null and back.